Saving stock adjustments fails when a product row has an empty adjustment quantity (조정수량), and the save breaks instead of completing. An empty adjustment should count as zero, so the stored remaining quantity stays at the day's existing base for that product.

When a product already has a row for the day, the code adds the existing "remain" from dataTable to the product's 조정수량 from dt_product and binds the sum as @remain_unit. That 조정수량 value goes through ToString() and then Convert.ToDouble. If the grid cell is blank or DBNull, ToString() gives an empty string and Convert.ToDouble throws a FormatException. So one empty adjustment cell aborts the whole save. The class already has a null_to_zero helper, which probably maps empty strings to "0". Wrapping the adjustment string in it before conversion matches how the file appears to handle blanks elsewhere, and it is cheaper than adding TryParse logic in this one spot.

The "remain" side stays as it is, because it comes from the database row. The no-base-row branch probably reads 조정수량 too and still needs a look. A test should check that a blank adjustment against an existing remain of 7 stores 7, and that an adjustment of 3 still stores 10.